Each call to Set_Appserver replaces the WCF service channel but leaves the old one open, and Dispose closes only the latest. Switching app servers repeatedly leaks channels and connections. Changing the server should release the previous channel so that only the current one stays alive.

Right now Set_Appserver stores valueA and valueB, builds a new ServiceWrapper<IProacWcfService>, and assigns its Channel to com. Whatever channel com held before is simply dropped. The field comment says so outright: the previous channel is not closed, and Dispose closes only the current one. Every reconfiguration therefore leaves a live client channel behind until something else tears it down.

The fix is to shut down the existing channel before building the new one. I cast com to IClientChannel and call Abort rather than Close. Close can throw or block when the channel is faulted or the old server is unreachable, which is a likely situation when switching servers, and Abort never fails that way. The null check covers the first call. I also update the field comment to describe the new behaviour. A test should call Set_Appserver twice and check that the first channel ends up in the Closed state, and that the first call works with no prior channel.